This file imports namespaces it never uses, among them the designer-authentication area, TorveNor configuration, scheduling actions, metadata and system services. Those unused dependencies should go, so the file builds against only what it needs and its real dependencies are clear.

The file opens with a long block of using directives. Several of them are never referenced in its body: ZalvoVia.Mvc.Host.Areas.DesignerAuthentication, TorveNor.Configuration, TorveNor.ServiceLayer.Actions.Scheduling, TorveNor.ServiceLayer.MetaData and TorveNor.ServiceLayer.Services.System. They tie this file to parts of the project it does not use. If any of those namespaces is trimmed or moved, the file can fail to compile for no real reason. The same cleanup is happening in other files, such as HomeController and a helper under Utilities, so this one should match.

I only remove the directives and leave every other line alone. The remaining imports, such as the Theme, Portal, ConfigurationStorage and Accounts services, stay, because types from them are probably used here. The risk is an extension method or attribute that resolves silently through one of the removed namespaces. That would show up as a compile error, not as a change in behaviour. A clean build of the project is the check that matters, and no runtime test should need to change.